The permission types used by the data reporting service are out of step with the rest of the server's permission model and its tuple return conventions. The historical-data lookup still decides whether to hide device details by a device-view permission, and the saved-report fetch methods return tuples named differently from their peer services. Bring this service in line so that permission checks reference the current permission types, and the count-and-list results follow the same naming as the related database and configuration services.

Right now GetHistoricalDataAsync checks UserRolesFilteringHelper.CheckPermission(PermissionTypes.DeviceView). Users without it get a group_name property on each row, built from the device's groups, instead of the device data. Related services now check PermissionTypes.DeviceActionNormal where they used to check DeviceView, so I am switching this check to DeviceActionNormal as well. The comment above the check still says "device-view permission". It probably needs rewording once I confirm what DeviceActionNormal grants. That way readers won't think the gate is unchanged.

The saved-report methods currently return (int total, …) and (int total, … reports). The database layer is moving to TotalCount, and sibling services use totalCount/items, so I am renaming these to totalCount and items. GetHistoricalDataAsync's first tuple element also loses its name. Names are only metadata for deconstruction, so callers that deconstruct are fine. Any caller reading .Entries, .total or .reports by name will break, though, and those need a look. C# also requires an implementing method's tuple element names to match the interface. IDataReportingService therefore probably has to carry the same names, or the build fails.

A test should pin down the permission gate on historical data. A user lacking DeviceActionNormal should get group_name rows: groups joined with ", ", or an empty string for a device with no groups. A user holding it should not. For the saved-report fetches, a test can check that the count and list come back unchanged through deconstruction.